Deleting an agricultural task whose day has already been executed (worker, inputs taken from stock, tractor, work done) is not checked through the real UI. Opened from the works-and-progress screen, it must ask for confirmation and report success. It must also close the task's tab without any error surfacing on the UI thread and remove the task from the database. A task with linked execution records must be as deletable as a fresh one.

The execution scenario currently lives inline in the test Preparer_puis_executer_une_journee. It picks the day, adds a worker and validates the FOMO. It records the stock exit and links each input order line to its exit line. Then it validates the FOINT, changes and validates the tractor, sets 3 ha done and validates the day. I need exactly that state for a deletion test, so I will lift the steps into an internal static Executer(Exploitation, FormTacheAgricole) on TacheAgricoleExecutionTests. The existing test will call it, and so will the new test, with no copy that could drift.

The new test goes through the container rather than constructing FormTacheAgricole directly, because tab closing is the container's job. It opens travaux et avancement, sets CurrentRow on gridViewAvancementTravaux to the prepared task and opens it. Then it reads the formtacheAgricole field. After execution it answers Yes to the delete prompt. It asserts the two exact messages: the irreversibility warning, then "Tache agricole supprimée". Errors inside WinForms handlers are routed to Application.ThreadException rather than thrown, so I subscribe a collector and always unsubscribe in finally.

The test must pin down four things. The messages must be those two, in order. The form must be IsDisposed. No thread exceptions may be collected. A fresh AgriManagerDbContext must no longer find the task; I avoid the shared U.dbContext because it could return cached entities. The executed day leaves dependents such as order lines tied to stock exit lines, and the delete path probably still needs a look to make sure it handles them.